Closing the database while a transaction is still open does not complete cleanly. The close path commits the pending transaction while it already holds the access lock, and the commit probably tries to take that same lock again. Closing with an open transaction should finish, write the transaction's changes to disk first, and then release everything.

The public close method takes `accessLock` through `CreateScope()` and does all of its work inside that scope. If a transaction is open, it awaits `CommitAsync()`. The bulk commit path also wraps its work in `accessLock.CreateScope()`, so `CommitAsync()` probably takes the lock as well. A nested acquisition from inside close would then block or fail. I don't want to make the lock reentrant. Instead I'll split the work in two. The public method only acquires the lock. A private parameterless `CloseAsync()` holds the body and assumes the caller already owns the lock. For the commit step it calls `ClearAsync()`, the lock-free body now split out of `CommitBulkOperationAsync`. Its comment about "journaling" is also wrong: `SaveAsync(false)` is described elsewhere as rewriting the index file before the backup copy, so the comment should say that.

Closing an already closed database must still throw, because that check stays first. `ClearAsync` itself calls `OpenAsync` and `SaveAsync`, so I still need to check that neither of them takes `accessLock`. A test should close a database with an open transaction and confirm that the call returns, the committed data survives a reopen, and the log file is gone. A second test should confirm that a double close still raises `NinjaDbProException`.